The indoor address dialog catches a duplicate address only when the letter case matches. Typing "0a" when "0A" is already listed gets accepted, so two units end up sharing one address. Any address that is already in the list should be refused, whatever case it is typed in.

The duplicate check in the dialog's OK handler goes through every item in _uiAddressList. It strips leading '0' characters from SubItems[1] and from textBox1.Text, then compares the two strings with ==. That comparison is ordinal and case-sensitive. Addresses are hex-like codes such as "0A", so "0a" trims to "a" and "0A" trims to "A". They differ, the check passes, and SetAddress gets assigned. I'll keep the zero-trimming as it is and change only the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That makes the fix a single targeted line. The alternative, upper-casing the textbox, would also change what the user sees.

The test builds a ListView containing one row, "20.00.0A" / "0A", and types "0a" into textBox1. It clicks OK and expects the duplicate-address message box to appear, with SetAddress staying null. The other call sites that compare addresses probably deserve the same look.